Several test classes each carry their own way of answering modal dialogs: a WinForms timer that polls the open forms, clicks message boxes and cancels or answers the rest. The copies have drifted apart, and one of them must be armed before the call that opens the dialog. I want all of them to answer dialogs the same way, with one shared behaviour. I also want the time record grid covered. A drop-down time cell should take the chosen value once. After Rollback, the comment cell that is still current should open its editor on the reloaded record.

Today `Modal` in this test class starts a 50 ms `Timer`. On each tick it walks `Application.OpenForms` for forms that are modal, visible and not yet in a `seen` set. A `MessageBoxForm` is handled directly: the last diagnostics message goes into `messages` and the first button is clicked. Any other form gets a `BeginInvoke` that either sets `DialogResult.Cancel` or hands the form to `onForm`. If that throws, the first exception is kept, the form is aborted, and the exception is rethrown through `ExceptionDispatchInfo` once `action` returns.

Another test class has a near-identical copy, differing only in not recording messages. A third has a `WhenShown<T>` timer that has no error capture, and the test has to arm it before making the call.

The duplication is the problem. Each `Modal` copy carries its own subtle machinery: the seen-set, the deferred invoke, the abort-and-rethrow. A fix to one never reaches the others. I'd rather move the timer, the tracking and the exception relay into one shared helper next to `TestDb.Exec`. It would take the action plus a per-form callback, and each class would keep only its policy for what to do with a form. Trimming the copies down while leaving the timer inline is the obvious alternative, but it still leaves three places to keep in step. I expect the shared helper to keep the abort-and-rethrow behaviour, but I still need to check that it does before I rely on it.

In this class the callback keeps the same order of checks as now. A message box first records `DiagnosticsMediator.Instance.Messages.Last().message`, and only then clicks its button. If the click happened first, a later message could replace the one I mean to record. After that, `onForm` is used when it is given, and otherwise the form is cancelled. The method's signature stays the same, so every existing caller keeps working.

Alongside this, the other class's copy collapses the same way. Its per-test cleanup of stale mediator consumers also needs `SupplierDetailsProvider`'s list. Otherwise a disposed view could be called again in the next test.

The new test pins down two grid behaviours on a single seeded `Claims` row with comment 'prep'. In the first, I make `TimeTakenMin` current on the inner `m_View` grid, begin an edit, select "30" in the editing combo, and end the edit. The bound cell must then read 30, which shows the chosen item is applied once and the list's close-up handler ends the edit cleanly. In the second, I make `Comment` current and run Rollback through `Modal`, so any confirmation is answered. I pump messages and raise the grid's cell double-click through reflection on `OnCellDoubleClick`. The popup comment editor must show 'prep' from the reloaded record. At the end I close the drop-down button, so no popup is left open to disturb the next test.